When a config poll gets a second 401 after a token refresh, the tray logs the user out but reports it just like the first 401. Callers cannot tell the two apart, so polling may carry on or ask for another refresh. A post-refresh 401 should end the round as a final failure.

Today AttemptConfigPollAsync returns false in two cases. On the first 401 in a round, false asks the coordinator for a token refresh. On a 401 after refreshAlreadyAttempted, it calls TriggerLogout and then returns false again. A caller that reads false as "refresh needed" probably asks for another refresh after the logout, or keeps the round alive. The method already has a contract for final failures: it throws NonRetryableErrorException. So I keep TriggerLogout, and instead of returning false I throw that exception with the same message. I prefer this to returning a tri-state result. That would mean changing the return type and every caller for a case the exception type already covers. The doc comment has to change so false means only the first 401.

One thing still needs a look: whether the caller's NonRetryableErrorException handler also logs out or reports the error. If it does, the user may see a second logout or extra noise, since TriggerLogout has already run. Tests should pin down three things. The first 401 returns false and requests a refresh. A 401 after a refresh calls TriggerLogout exactly once and throws NonRetryableErrorException. No further refresh or retry follows.